Clean up the redundant parentheses around single identifiers in the GUI controls script. Expressions like "(PlayerArea).SetActive(...)" and "(Car1).tag = ..." wrap a lone field name in parentheses for no reason. They read as if a cast or some grouping was meant, which confuses anyone scanning the long vehicle-switching blocks. The same noise shows up in a couple of other scripts. The wanted outcome is plain member access everywhere, with behaviour exactly unchanged. This is purely a readability fix and must not alter which object gets tagged, shown or enabled.

In Update, the script re-applies PlayerArea's visibility every frame from PlayerOnly. When the player takes over a vehicle, it tags that vehicle "PlayerCar". The vehicles involved are TruckCab, Buggy and Car1 through Car14. It also tags the vehicle's child BoxCollider "PlayerCar", and for Car1 through Car14 it turns on the matching AICamera's AudioListener and the CarControllerV2. On the way out of the truck, TruckCab goes back to "Player". In each of these places the object reference sits inside parentheses, as in "(Car7).tag". The parentheses hold a single field name, so they do nothing. C# reads "(X).tag" exactly like "X.tag".

Nothing is broken at runtime. The problem is only readability. The parenthesised form looks like a leftover cast or a half-finished expression. In blocks this long and this repetitive, that makes the reader stop and check whether something different happens for one car. It sits right next to lines like "Car1.GetComponentInChildren<BoxCollider>().tag" that are written without parentheses. That mix makes the two tag assignments look as if they differ in kind, and they don't.

I'm dropping the parentheses and leaving everything else alone. The code does suggest a bigger refactor: fold the fourteen near-identical car blocks into an array and a loop, or pull out a helper that tags a vehicle and its collider. That would be the real cure for the repetition. It would also change structure, and possibly behaviour, in a file where the ordering of camera and listener toggles matters. Mixing that into a cosmetic cleanup would make both harder to review. Keeping this change purely syntactic means anyone can confirm at a glance that the meaning is the same.

The things to watch are the places where parentheses do change meaning, and none of them appear here. A real cast like "((GameObject)x).tag" needs its parentheses. So does any case where the inner expression has an operator that would bind differently. Every instance I'm touching wraps a bare identifier, so removing the parentheses cannot change how the line parses. I also need the tag strings to stay exactly "PlayerCar" and "Player", and the SetActive(false) and SetActive(true) branches to stay tied to PlayerOnly the same way. The comments about PlayerArea being re-derived every frame stay true.

The same pattern shows up elsewhere, so I'm fixing it there too for consistency. The touch loop bound "i<(Input.touchCount)" becomes "i<Input.touchCount" in the mission-completion script. The pedestrian walk script has "(Time.deltaTime)" inside a product that is only multiplication, so the parentheses don't change the evaluation there either. Beyond these, I should probably search the project for other "(Identifier)." occurrences and clean them up the same way. I'll check each one to make sure it isn't a real cast before I touch it.

For testing there is no new logic to cover, so the goal is to confirm nothing moved. It should compile cleanly. In play, the checks are:
- entering each vehicle tags it and its collider "PlayerCar";
- leaving the truck restores "Player" on TruckCab;
- PlayerArea hides exactly when PlayerOnly is true.

If there is any automated check around vehicle switching, it should pass unchanged. A quick manual pass through a couple of cars and the truck is probably enough to confirm behaviour is identical.